When two devices' slot ranges overlap, the map trims the earlier range by comparing slots without their offsets. The trim can be too small or too large, and it can be skipped entirely. The warning also names the newly added unit instead of the one actually reduced. Overlaps should be resolved on real slot positions, and the warning should identify the unit that lost slots.

`DiminishRange` shrinks `_ranges[index_]` while its `Highest` is at or above the next range's `Lowest`. Those are stored slots without offsets, so the loop measures something different from what `IsOverlapped` measured when it flagged the overlap. The existing comment admits this. Take a range at offset 100 holding slots 1–10 next to one at offset 0 holding 105–120. They collide on literal slots 105–110, but the stored comparison (10 against 105) never triggers, so no trimming happens. I'll compare `LiteralHighest` with `LiteralLowest` so both checks work in the same coordinate space. Adjusting offsets by hand inside the loop would just duplicate what those properties already express. The loop still exits when `Shrink` fails on an empty range, so it cannot spin.

The warning after a successful trim reads from `_ranges[indexOfAdded]`, but the range that shrank is `indexOfAdded - 1`. All three fields in the message need that index. Tests should cover three things. First, unit 1 (offset 0, slots 1–10) followed by unit 2 (offset 5) leaves unit 1 at 1–5, and the single warning names unit 1. Second, the offset-100 case is trimmed so that literal 104 still maps to 1.4 and 105 belongs to unit 2. Third, neighbouring slots resolve to the right unit.